The helper that sets up the DermExpert images folder has three problems. It crashes when it is launched with no arguments. It leaves registry handles open after it writes the DataFolder value under Software\Derm Mapper. The full-control permission it grants to Everyone covers only the folder itself, not the files and subfolders inside it. Fix all three so setup runs cleanly.

Main reads args[0] right away to check for the "-registry:" prefix, so an empty argument list throws instead of failing cleanly. I'll return -1 early in that case, since that matches the int exit code convention. In the registry branch, when the Derm Mapper key is missing, the code calls CreateSubKey and drops the returned key, then reopens it writable. The key it finally writes DataFolder into is never closed either. I'll close the handle returned by CreateSubKey, and close the opened key after SetValue. A using block would also work, but explicit Close calls keep the existing structure intact.

In SetPermissions, the Everyone FileSystemAccessRule uses the constructor without inheritance flags, so it applies only to the folder itself. Images written there later probably don't pick up the grant. Passing ContainerInherit | ObjectInherit with PropagationFlags.None makes the rule flow down to subfolders and files. A test should check that running with no arguments returns -1, and that a file created inside the folder afterwards shows the inherited Everyone full-control entry.